The family-member (Rodzina) registration and deregistration date fields are named with a DRAMERO suffix, which does not say what they mean: they are ZUS dates. The accessors should be named for ZUS so that every reader, exporter and form refers to them consistently and clearly.

In this procedure, the row load reads each family member's column values from the DataRowView into tableRodzina one accessor at a time. Two of those calls are ReadData_zgloszenia_DRAMERO and ReadData_wyrejestr_DRAMERO. The TableRodzina class is being renamed so that these members carry a ZUS suffix. That covers the format constants, the fields, the dirty flags, the properties and the _String accessors. Once that is done, the old Read methods probably no longer exist, so this call site has to switch to ReadData_zgloszenia_ZUS and ReadData_wyrejestr_ZUS or the build breaks. Keeping the old names as aliases would only prolong the confusion, so I'm doing a straight rename.

Nothing else in this method changes. The read order stays the same, and ReadLpCzR and the row-number bookkeeping are untouched. Other callers also need updating, including the export column list, the Register calls and the date-string conversions. I'm relying on the compiler to flag any I miss. The region label in TableRodzina still says DRAMERO and deserves a look. It is also worth checking whether the underlying column names change, which would affect the Read mapping. A test should load a row with known dates and check that Data_zgloszenia_ZUS and Data_wyrejestr_ZUS hold them.